The public Model3 wrapper only exposes ToString, equality and hashing. A caller holding a part's folded model cannot read its bounding box, its overall size or its entities without going through internals. Callers need these to measure and walk the 3D model from the public side.

Today Model3 holds the engine model in Q and forwards only ToString, GetHashCode and Equals, so the public surface has nothing useful for geometry. Sibling wrappers in this pass, such as Drawing2, gain Bound, Size and Entities. Model3 should mirror them so 2D and 3D read the same way. Bound wraps Q.Bound in Bound3. For Size I take Q.Bound.Size, where Drawing2 reads Q.Size directly, because I am not relying on the engine model having its own Size member. That is probably worth a check.

For Entities I project Q.Entities through Entity3.Wrap with a lazy Select, which needs System.Linq. I note in the doc comment that each enumeration builds fresh wrappers. I am not copying to an array the way BendTech does, since models may be large and callers often only iterate once. A test should pin down three things: Bound and Size agree with the underlying bound, the entity count matches the engine model, and wrappers from separate enumerations compare equal through Equals.